On the picking line "Reasignar" screen, the LPN list always shows stock from one fixed location, whatever line is open. Pickers cannot reassign a line to stock that actually sits at that line's location. The list should show the stock at the shown line's own location.

In PickingOrderLineWcAsignLpnFrm the search sets strLoactionType to "U" and hardcodes lnLocationId to 51749. Every search therefore queries the same location, and the line being reassigned has no effect. The line already carries its location code in PickingLine.LpnLocation. So I can resolve that code to an id through ServiceMobile.findVlyLocationsVo1ByCodeCriteria, scoped to the current depot (ctx.TmtDepot.DptId), and take LocReference. Letting the user pick a location would add UI and still not tie the list to the line. I also need to check what happens when the code fails to resolve, because the lookup result is dereferenced directly.

In the existing picking test, task 90026 already has lines with LPN0090027 and LPN0090011. I'll add a check there. It initializes the form with the task, its order criteria, "0", the line from VobPickingTasklinesVo2ByLine(90026, 90026) and True. Then it asserts that some ListView1 item has a subitem reading "LPN0090027". That pins the listed stock to the line's own location, not the fixed one.